The IEC 61850 parameter accessors in the data-access layer take arguments named parameter1 and parameter2. Callers and readers can't tell which argument is the parameter's ObjAttrOid and which is the value being written, and the doc comment repeats those opaque names. The parameters and comment should say what each argument is, and behaviour should not change.

GetIEC61850Parameter selects ObjParams rows whose ObjAttrOid equals its argument, escaped through EscapeFilterValue. UpdateIEC61850Parameter uses its first argument the same way as the filter. It writes its second argument into the ParamValue column and returns true when UpdateRows reports more than zero rows changed. Nothing in the names parameter1 and parameter2 says this. I'll rename them to parameterOid and value and rewrite the summary to match. This is part of a wider clean-up of unclear locals in the data-access classes. Those fixes include temp and dts, a typo like ctagetoryPerUserRows, and pointless temporaries returned immediately.

Only the parameter names change. The filter string, the escaping, the table and column names and the > 0 check stay exactly as they are. Renaming a C# parameter does break callers that pass it by name, such as parameter1: "...". I still need to search the solution for named-argument uses before treating this as free. Existing tests of these two methods should pass unchanged. At most, one test could confirm that an update writes ParamValue for the given OID and returns false when no row matches.